In the classic new calendar header, the right navigation button is drawn with no skin element. Only the left (and default) buttons get their skinned arrow. The right button should show the skin's right arrow so both navigation arrows render consistently under skins.

Right now UpdateSkinNavigationButton calls the base method. It then gives the left arrow skin element from ClassicNewCalendarHeaderViewInfo to Left and to the default kind, and clears the background element. Every other kind, Right included, falls into the else branch, which sets SkinElement to null. So the right arrow loses its skin appearance, even though the header probably already exposes a GetRightArrowElement counterpart. That is worth confirming in the header view info.

I'll add a branch for Right that mirrors the Left one: it takes the right arrow element and nulls BackgroundElement. Other kinds keep the null-skin path. I'll update the comment so it describes Right too. Unlike the Left branch, this one needs no early return. The rest of the method after the if/else may touch vi, so that path still needs a look. A test should check that Right gets the right arrow element with a null background, and that Left and the default kind are unchanged.